The family repository code still imports namespaces it no longer uses: the Revit loading layer and its contracts, the domain options and the utilities. These leftovers tie it to layers it does not depend on. They should go, with building and importing behaving exactly as before.

This file imports Data.Revit.Loading, Data.Revit.Loading.Contracts, Domain.Options and Utilities next to the domain namespaces it actually works with. As far as I can tell, nothing in it refers to a type from those four any more, so I will drop just those directives. I will keep the Face and Material aliases, because they are what settle the name clashes with Revit's own types. Utilities is the one to watch. If it holds extension methods that the file calls, nothing names them, so a search for type names will not catch them. Only a compile will. The same cleanup belongs in the sibling repository files, such as the one that builds floors.

The compile is the real check. Any missing type or extension method shows up as an error there, not at runtime. After that, the import pipeline tests should still run cleanly. They cover walls with their door and window, the floor, the roof and the direct shape. Nothing in this file's behaviour changes, so I expect no new assertions to be needed for it. The floor type name does get a correction elsewhere: the thickness in feet is converted with 304.8 to give millimetres.